On the main scene the bottom bar gives no way to open the achievements list or the social gifts list, so players cannot reach either form from there. Add both entry points to the bar, and keep the received-gifts list working when it is opened that way.

Today `GiftReward.Gifts` is an auto-property with a private setter that starts as an empty array. The fetch method, when `WebBackendHandler` reports the player is logged in, pulls the list from `GameBackend.GetGifts` with the Facebook id into a local array also named `gifts`, then converts each entry into a `GiftProduct`. I am probably going to give the class an explicit private `gifts` field behind a getter-only `Gifts`, and that field would clash with the local of the same name. So I pass the backend call straight into `Array.ConvertAll` and assign the result to the field. Keeping the auto-property would also work, but I want the stored array to be an ordinary field that the class writes directly.

Behaviour should not change. The list is empty until a logged-in fetch runs. A fetch while logged out leaves the current list as it is. The callback still fires either way. Separately, the main scene's bar gets "Achievements" and "Gifts" buttons that show their forms, and the tests open the forms through those buttons instead of calling `SetVisibility` directly. The social test should confirm two things: `Gifts` is empty and no claim rows appear before login, and after login the form shows "ASTRID SENT YOU A GIFT".